SaveVisitorImageAsync in the visitor manager uses throwaway local names: the transaction is `x`, the update is `update2`, its result is `result2`, and the visitor id is `listvisitorid`, which also has a redundant cast. That makes a short method needlessly hard to read and review. The visitor modules are being tidied in the same way elsewhere. The method's behaviour must stay exactly the same.

Today the method does the following. It opens a transaction into `x` and reads "visitorid" from the expando, converting it with Convert.ToInt64 and then wrapping that in a `(long)` cast it does not need. It builds an `Update` named `update2` on galmeliocrm_visitors that sets photourl to the image string and filters on visitorid. It executes that into `result2`, commits if `x.StartedLocal`, and returns a success response carrying `result2.Result`. None of these names say what they hold, and the "2" suffixes suggest other updates that do not exist.

I'll rename them to `requestTrans`, `visitorId`, `photoUpdate` and `updateResult`, and drop the redundant cast, since Convert.ToInt64 already returns a long. I'm deliberately not restructuring anything else. The unused `SelectRequest qr`, the `Columns` dictionary, the commit condition, the response message and the method's synchronous shape all stay as they are, so the rename cannot change behaviour. The sibling action providers get the same treatment, with vague names like `stuff`, `temp`, `post1` and `eobj` becoming descriptive ones. No signatures change, so callers are unaffected. A test should confirm that a valid visitorid and image still update photourl for that row. It should also check that the transaction is committed only when the request started it, and that the response message and result are unchanged.